When no tool is connected, editParamInfo stays null. Opening the select-from-graph form, or choosing a snug mode in the parameter editor, then dereferences or passes along that null object and crashes or misbehaves. Both actions should work offline and start from an empty parameter set, as the existing comment already promises, so that users can prepare parameters before a tool is attached.

In the constructor, editParamInfo is cloned from toolParamInfo only when `connected` is true. Otherwise it stays null. The comment there says it stays null until GetParamInfoFormGUI creates an empty ParameterInfo. But at least two paths reach editParamInfo before that can happen. The graph button handler builds Form_SelectFromGraph with editParamInfo directly. The snug-mode selection handler writes editParamInfo.SnugMode = iTag, which throws on null. In the offline case both paths break.

I could create an empty ParameterInfo in the constructor's else branch. However, the comment says the null state is deliberate until it is needed, and other code, perhaps GetParamInfoFormGUI or the confirm flow, may treat null as meaning "nothing edited yet". That still needs a look before I change it. The smaller fix is to create the object lazily at each place that uses it, so the meaning of null elsewhere stays the same. I'll add a null check just before constructing Form_SelectFromGraph, and another just before the SnugMode assignment, after the switch. I'll also reword the constructor comment so it no longer names a single creator. I should check whether GetParamInfoFormGUI already handles a non-null editParamInfo correctly once one of these paths has created it. A test should open the graph form and change the snug mode with no tool connected, and confirm there is no exception and that the mode is stored on a fresh ParameterInfo.